Code that builds decor boxes only for the ghost preview or prop cubes has to pass a neighbour lookup and world coordinates that it does not use. Those call sites should be able to name just the piece, meaning its type, variant, rotation and open state, while existing full-argument calls keep working.

DecoBoxes takes type, vr, rot and open, plus a neighbour getter `get` and a position x, yh, z, and copies them all into the DecoCtx used by the decor emitter. The summary describes it as serving the ghost preview and prop cubes, where there is probably no real world position and no neighbours to query. Every such caller must still invent a getter and coordinates. I plan to give `get` a default of null, x and z a default of 0, and yh a default of 64. Callers with real context keep passing it explicitly, so their behaviour does not change. This fits the other optional-argument defaults being added alongside, such as in PartyAround and CorruptAffixEvent.

The risk is a null `get`. Any emitter path that calls ctx.get without a null check would throw when a caller leaves it out. I still need to check the DecoCtx consumers, and decor types that look at neighbours in particular, to see whether they guard against null. I also need to confirm that 64 is a neutral height for whatever uses yh. A test should build boxes for several types and rotations with only the first four arguments. It should assert that no exception is thrown and that the list matches a call with explicit neutral arguments.